Serializing an object into a property-list dictionary fails when the target node already has an entry under the same element name, because the serializer throws instead of writing. The newly serialized value should replace any existing entry under that key, so that repeated or overlapping serialization completes rather than aborting.

In this branch of the serializer, each changed member is written into `Node` with `Node.Add(elementName, ...)`. That covers enum values (stored as their `ToString()`), other simple values, a new `NSArray` for `IEnumerable` members, and a new `NSDictionary` for nested objects. `Add` on a dictionary-like node probably throws when the key is already present. That can happen when the node already holds the key from an earlier pass, or when two members map to the same element name, for example a hidden inherited member. Nested objects are diffed against the old nested value and only changed members are written, so serializing into an existing node is plausible.

I'm switching every write in this branch to indexer assignment, `Node[elementName] = ...`. This gives last-write-wins semantics, and I'm keeping the branches consistent so that no path still throws. I'm not guarding with a `ContainsKey` check and skipping, because the new value is the one that should persist. For the collection and nested cases, the fresh child container replaces the old one before it is filled, so stale entries in it are dropped. Tests should serialize into a node that already contains the element name for each branch (enum, scalar, enumerable, nested). Each should confirm that no exception is raised and that the stored value is the new one.